Several GetHashCode methods in the point and rectangle types wrap their arithmetic in an explicit (double) cast before passing it to Math.Sqrt. The cast adds noise and draws redundant-cast warnings. The methods should read cleanly and return exactly the same hash values as today.

EpPoint, EpCurvePoint and the rectangle type built from ul and lr all compute a hash by taking the integer part of a square root. For the points it is x*x + y*y, and for the rectangle it is ul.x * lr.x + ul.y * lr.y. In each case the whole sum is computed first and only then cast to double. So the cast changes nothing. Math.Sqrt takes a double, and the compiler already converts the sum implicitly, as long as the coordinate type converts implicitly to double. That is probably int here, and I still need to confirm the field types so the call keeps compiling. Dropping the cast is the smallest edit that silences the warnings, and the arithmetic and the outer (int) truncation stay as they are.

The same tidy-up applies to a socket receive routine elsewhere. There a local ASCII encoding variable is used once and can be inlined. A test should check that hash values for a few fixed points and rectangles, including negative coordinates and the origin, are the same before and after, and that equal objects still hash equally.